The explosion-damage loop in the Rocket script is hard to read because of its local variable names. HMsIDs, TransIDollider, adjustedDamage, pointHit and stats2 are unclear, misspelled or misleading. adjustedDamage, for example, holds a 0–1 falloff factor, not a damage amount. Anyone tuning splash damage has to decode the names before they can reason about the logic. The locals should get names that say what each one holds. Behaviour must stay exactly as it is: same dedup by root, same linear falloff, same line-of-sight check, same TakeDamage call.

Right now the rocket gathers hitColliders and walks them. For each collider it takes the instance ID of its transform root, falling back to 0 if that throws. It skips any root already in a list, so a character with several colliders is damaged once. For a new root it computes Mathf.Max(0, 1 - distance/explosionRadius). It then raycasts toward the collider against layerMask and calls TakeDamage on the root's CharacterStats only when the hit's root position equals the collider root's position. The logic works, but the names hide it. HMsIDs and TransIDollider say nothing. adjustedDamage suggests an amount when it is really a multiplier applied to damage. pointHit is the root's position, not a hit point, which is easy to confuse with hit.point used in the same call. stats2 has a suffix with no first stats anywhere.

The plan is a pure rename. HMsIDs becomes handledRootIds, TransIDollider becomes rootId, adjustedDamage becomes damageFactor, pointHit becomes rootPosition, and stats2 becomes stats. I am deliberately not touching structure. The code invites further cleanup: the redundant closeCollider null checks after the root access, the wasIn flag that could be a continue, the Clear on a local list, the position equality used as an identity test, and the magic 777. Folding any of that in would turn a no-risk rename into a behaviour review. The position comparison in particular has semantics of its own, since two roots at the same position would match. That deserves its own change if it is changed at all.

Edge cases stay exactly as they are. The catch still maps failures to an ID of 0, so several failing colliders still share one slot. Colliders at or beyond explosionRadius still get a factor of 0. All of these are locals, so nothing outside the method needs updating, and the existing comments still read correctly with the new names. The Russian comments stay untouched.

A test would pin behaviour, not names. It should cover a character with multiple colliders taking damage once, a target at 4 units with radius 10 receiving 0.6 of damage, and a target behind a blocking layer-0/8/9 object taking none.